On fixtures with several volumetric beams (multi-beam bars, prism copies), colour-wheel rotation updates only the first beam's volumetric cone. The other cones keep their old colours. Every volumetric material of the fixture should take the wheel colours, on both the way there and the way back, so that all beams match.

In RotationCouleur, while the colour wheel turns, the return branch sets _Color2 only on listeMatVolumetric[0]. A comment there even says this differs from the forward branch. The branch that sets _Color to the current wheel entry, roueColor.listeCouleur[roueColor.index], also writes only to index 0. Any fixture whose projecteur has more than one volumetric material therefore shows the new colour on the first cone only. This matches the single-beam shortcut that Focus is also moving away from: it now loops over every material.

The fix is to loop over every Material in listeMatVolumetric in both places. I keep the Count>0 guards, which still skip fixtures with no volumetric material. The projector material branches keep writing only ListeProj[0], and I leave them as they are. A test should drive the wheel on a multi-beam fixture such as ParBar4. It should check that every volumetric material's _Color and _Color2 equal the expected listeCouleur entries, not just the first one.